When the transition scale changes, the code re-announces the current keyframe to get it shown again. The viewer should instead reflect the transition scale of the keyframes around the current time, and this refresh should stop re-announcing the whole current keyframe.

Right now UpdateCurrentTransitionScale only calls NotifyPropertyChanged(nameof(CurrentKeyframe)). Anything bound to CurrentKeyframe re-evaluates, which is a heavy signal for a change that only concerns a scale. It also ties the viewer to a single "current keyframe", while what I want is the scale between the keyframes surrounding the current time. So the CurrentKeyframe notification is the wrong signal, and I drop it. I keep the method and its name so existing callers still compile and keep calling it as the hook. I update its summary to say the viewer takes the scale of the keyframes around the current time.

That leaves the body empty for now. I still need to check how the viewer gets the surrounding keyframes' scale and whether it refreshes from time or spline updates, such as UpdateSplines via DelayedUpdateTimeRangeFiltering, or needs an explicit notification here. Callers that relied on the CurrentKeyframe re-raise as a side effect also need a look. A test should confirm that calling this method no longer raises a CurrentKeyframe property change.